Creating a reference image can end twice. If the connection-lost timeout fires and a decoded frame arrives late, that frame takes the finishing path, so the reference image is finished after the run was already abandoned. The same can happen the other way round, when the last frame and the timeout come in close together. A run should end exactly once, by finishing or by timeout, and any frame that arrives after that should be ignored.

Today `SingleFrameCallback` stops the connection timer, samples frames, and on the finishing frame pauses `_cameraGridObject` and calls `FinishReferenceImageCreation`. The end-of-run method further down (probably the timeout path) deregisters the callback, hides the progress bar and sets `_backgroundImageCounter` to 0 before raising `Finished`. The old comment says it plainly: a zero counter makes any late frame take the finishing path. Deregistering does not stop a frame that is already being delivered, so the timeout and a late frame can both end the run. The callback and the timer also probably run on different threads, so two checks of the counter can race each other.

I'll add an int field, `_runEnded`. The callback reads it with `Volatile.Read` first and returns if the run has ended. Both ending paths claim it with `Interlocked.Exchange(ref _runEnded, 1)` and return if it was already set. That way exactly one path wins, even under a race. A bool checked and then set would leave a window between the check and the set. Changing only the counter would still leave the finishing branch reachable. The counter reset stays, but its comment has to say that late frames are ignored because the run has ended. I still need to check where a new run starts, because `_runEnded` has to be reset to 0 there or a second run would ignore every frame. Tests should cover three cases: a frame after the timeout does not finish, the timeout after a normal finish does not raise `Finished` again, and a new run still collects samples.